The connection-test helpers are hard to read because of naming. In each test method, the local that holds the timestamped "Test N: Access of ..." status line is named as if it were a name, when it is really the text sent to the status callback and appended to the report. TestOffice365 also labels its two out values as SDK values, though they carry the licence SKU information that the Azure AD check fills in. Please make the names say what the values are, so the code and callers read correctly. What the tests report, count and return must not change.

Most test methods here start the same way. It builds a line with string.Format from the current UTC time, a pre-incremented iTestCount and a description such as "Access of SharePoint Online" or "PowerShell Module '{2}'". It passes that line to fnUpdateTestConnectStatus with REQ_WO_IN_PROGRESS and throws MyUserException("User Cancelled") if the callback returns true. Then it appends the line to reason. The local holding that line is called sName in each method. The name misleads: the value is a full status line with a timestamp and a trailing CRLF, not a name. TestOffice365 has a similar problem. Its out parameters SDK and SDKEnabled are only passed through to TestAzureAD, and the comment says that check alone fills them. The values are SKU data, so "SDK" looks like a typo that spread.

I rename the local to updateString everywhere it follows this pattern. That covers the SharePoint and Teams tests, TestEAP, TestExchangeNotConfigured, the Exchange server test and TestPSModuleInstalled. Each method has one such local, so a straight rename does not collide with anything. Its three uses (the Format result, the callback argument and the append to reason) stay in the same order. That order matters: the counter increments before the cancel check, as the SharePoint comment notes. In the Exchange server test, iVersion is still set to null before the line is built, so the out value is assigned before the possible throw.

TestGeneric differs from the others. Its local is string.Format("Generic") with no arguments, and the reason line is formatted separately. I replace the Format call with the literal "Generic". The format string has no braces, so the output is identical, and the call was only noise. I am not changing what TestGeneric sends to the callback or appends to reason in this pass. Keeping the work to renames means the status text every caller sees stays byte-for-byte the same.

For TestOffice365 I rename the out parameters to SKU and SKUEnabled, along with the comment, and pass them to TestAzureAD under the new names. Renaming parameters does not affect callers that pass arguments by position. Any caller that uses named arguments such as SDK: would stop compiling, so I need to search the project for those call sites. I also want to check whether TestAzureAD's own parameters and doc comments still say SDK. If they do, they should be renamed in the same way to keep the wording consistent. The XML doc for TestOffice365 should not mention SDK either.

I considered a wider cleanup, such as pulling the shared "format, notify, maybe cancel, append" sequence into a helper. I leave that out. It would change where the exception starts and how each method reads, and the request is about clarity of names without any change in behaviour. A rename keeps each method's flow readable from top to bottom and the change easy to review.

For tests, the point is that nothing observable moves. For each method, a test should record what the status callback receives and check that it matches the text appended to reason. It should also check that iTestCount goes up by one even when the callback requests cancellation, and that cancellation still throws MyUserException. For TestGeneric, the callback should still receive exactly "Generic". For TestOffice365, the two out values should equal what TestAzureAD produces with the same inputs.